The engine test classes each carry their own copy of the same setup. Each one finds the shipped Assets folder, makes a throwaway temp folder and switches into it. Each saves and restores the current directory, Application.dataPath and persistentDataPath, resets the engine and cached game data, starts a scene through the console runner, and formats pointer script lines. The copies are starting to drift, and a step missed in one class can leak state into the next test. I want this plumbing shared, so each test file says only what is particular to it and reads as the player's steps.

Today CreatorTests builds its own folder under the temp path, named "creator-tests" plus a GUID. It stores the current directory, dataPath and persistentDataPath in fields. Its constructor walks up from AppContext.BaseDirectory until it finds an Assets folder, then copies LevelDataXml/Resources into the temp tree. It then switches directory, points dataPath and persistentDataPath into the temp tree, clears Engine, GameEvents.staticData and ToolStatus.ToolDatas, and asserts that a fresh Runner starts "LevelCreator". Dispose undoes all of that and deletes the folder. Run makes a new Runner on every call. W builds an invariant-culture "world x y" line, and one test formats a "mouse" line by hand. CustomLevelTests and OnlineMapTests repeat nearly the same blocks with small differences.

The need is the duplication itself. The three-part reset is exactly the kind of thing one class forgets to update. The save and restore of the current directory and the two Application paths is error-prone in the same way. The Assets lookup runs again in every constructor. The pointer-line formatting has to stay invariant-culture everywhere, or a comma-decimal machine breaks the scripts.

I'll put the shared pieces in one static helper class. It holds a single runner, the located Assets path, Reset, Start(scene), Run, Frames, and World and Mouse line builders. Test files pull it in with `using static`, so call sites stay as bare Run(...) and World(...). A small disposable object owns the temp folder and the state around it; each test class holds one and disposes it. I prefer this to a common base class because these classes already differ: a web server, a redirected console, a URL map entry. Composition lets each keep its own fields. A file of global usings removes the repeated System, Linq, IO, UnityEngine and Xunit imports, so CreatorTests keeps only System.Xml.Linq. W becomes World to match Mouse.

Order matters. The new Start resets the engine first, so CreatorTests must set dataPath to its copied Assets before calling Start("LevelCreator"), because the editor writes under ./Assets. CreatorTests will no longer set persistentDataPath itself. CustomLevelTests likewise stops setting it, yet still creates Application.persistentDataPath. So the work folder probably points it into the temp tree. I need to confirm that, or editor saves would land in the real persistent folder. Sharing one runner is only sound because the "Engine" collection runs without parallelism. That collection definition moves into the shared file, so any older definition elsewhere needs removing. Whether the runner keeps state between lines that matters across tests still needs a look.

Besides CreatorTests, CustomLevelTests keeps a thin Start that sets Scenes.Level and calls the shared Start. Its waiting loop uses Frames(30), and its copy of Assets goes under work.Dir. OnlineMapTests drops its Runner field and its own path bookkeeping. The other test files not covered here probably follow the same pattern.

Behaviour should not change, so the existing facts must still pass as they are: the drags, the cannon count, undo, the camera pan and the written level XML. Beyond that, I'd want a check that the current directory and both Application paths return to their prior values after a test, and that the temp folder is gone. A test should also pin World and Mouse to a dot decimal separator under a culture that uses a comma.